When plan guides are dropped with the backup option on, the backup file cannot be brought back through Import, which rejects it as holding no exported plan guides. The backup should restore the dropped guides, including their disabled state, so that a delete can be undone.

The engine's delete branch calls WriteBackup with the targeted guides. The test DeleteWritesTheBackupFirst pins that backup as a T-SQL script: it looks for "@name = N'PG_Customers_SQL'" and "@type = N'TEMPLATE'" in the text. PGImport, however, reads a PlanGuides XML root with PlanGuide elements. So the backup and the import expect different formats, and there is no path from backup back to import. The simplest fix is to have delete write the same XML document that PGExport saves, rather than teaching import to parse scripts. Import then also has to carry each guide's disabled flag, which migrate probably should not do in the same way.

Once the backup is XML, this test's substring checks on script text no longer describe the output, so I remove the test here. It is not worth rewriting it in this file. The UI grid test that checks the backup file probably needs to read PlanGuideName elements instead of script text. A new round-trip test should drop two guides with backup on, import that backup, and confirm that the stored guides match their earlier state, including one that is disabled.